The studio cannot tell whether a picture's beauty settings are exactly one of the built-in portrait beauty presets. Users want the preset picker to recognise a matching picture, including older pictures that store only a smoothing amount, so the current look is labelled correctly.

A StudioSceneLayer keeps an optional BeautyRecipe. EffectiveBeautyRecipe falls back to a smoothing-only recipe built from BeautyAmount when none is stored. Nothing on the layer answers "is this preset X?", so callers would have to compare recipes themselves. Comparing the stored BeautyRecipe directly fails for legacy layers where it is null. Comparing raw values is also fragile. I add a small predicate on the layer that looks the preset up by id through PortraitBeautyPresetsV2.Find. It compares EffectiveBeautyRecipe.Normalize() against the preset recipe normalized the same way, so values that differ only in ways normalization removes still count as equal. An unknown id simply yields false rather than throwing.

The picker code elsewhere probably needs to call this to preselect the matching choice. I also tidy the beauty-only fallback in StudioWindow so it takes the recipe from the selected BeautyChoice, or from the first preset when there is none, before calling Apply. Tests should cover an exact preset match and an unknown id returning false. They should also cover a null recipe whose smoothing-only fallback matches or fails to match, and a recipe that equals the preset only after normalization.